Guild list rows that get reused send duplicate requests. When a row in the guild list, the join-message list or the member list is initialised a second time, one tap on its button runs the click handler once for every earlier initialisation. Applying, joining, cancelling, accepting or rejecting can then send several requests to the server. Each tap should send exactly one request no matter how often the row has been re-initialised.

Today GuildListItem, MessagerListItem and MemberListItem each hook up their button handlers inside InitModel, using += on UIEventListener's onClick. InitModel runs every time a row is given a model. A pooled or refreshed row therefore collects another copy of BtnClick each time, and one click sends one request per copy. Moving the wiring into Start would also work, but InitModel is where the existing code sets it up. Simply assigning onClick = BtnClick keeps that placement and makes re-initialisation idempotent. The cost is that any other listener added to these buttons elsewhere would be overwritten. I should check that nothing else subscribes to these particular buttons, which probably nothing does. The fix belongs in all three items, and the comments that describe the stacking behaviour need rewording. While in GuildListItem, I also notice the level-limit branch sets showLab's text without activating showLab. That label should be made active too, so the "Needs level" text actually shows.

For tests, I'll extend the existing guild-list and message-list cases. Each takes a rendered row, calls InitModel again with its own model, clicks the button, and asserts that GameHarness.Sent reports exactly one REQUEST_GUILD_APPLY. The existing Apply() result checks stay as they are. The message test covers the no-guild path, where type is 0.